The generic methods on Player.ControllerHelper, such as GetControllerWithTag<T> and ClearControllersOfType<T>, have nowhere to keep their per-type-argument native method bindings. Player and ControllerHelper are declared as plain sealed classes. That means these wrappers cannot be split across source files. They need to be able to span files so the generic bindings can live alongside the existing members.

Player is declared as a sealed class that binds its fields through static handles. ControllerHelper is nested inside it and binds fields and methods the same way. Both are non-partial today. Because of that, any other file that declares them again, for example to add members, clashes with them. The generic methods on ControllerHelper need a small store for each method and each type argument that closes the native method over T. Putting those stores in their own file keeps this file focused on the field and method handles.

So I am marking both Player and ControllerHelper as partial. I am not moving everything into one file. Every declaration of a partial type has to say partial, and any base it names has to agree. So the other files must also say partial, and any base they name must be Il2CppSystem.Object. The nested ControllerCollection files already use partial on both outer types, so they compile together with this file. A build is the main test. After that, one generic call, such as GetControllerWithTag<T>, should resolve a non-zero pointer.